The report filter setup treats an unchecked branch box with a nested check on the exchange box that does the same work either way, and also sets the exchange flag that is set again right after. I want this logic simplified, with identical report filtering, so it is easier to read and maintain.

When `chkBranch` is unchecked, the current code branches again on `chkExchange`. Both arms set `lnEntireBranch = 0` and copy `leBranch.Text` into `lcBranchFilter`. The only difference is that the exchange-unchecked arm also sets `lnEntireExchange = 0`. That assignment is redundant, because the statement that follows always sets `lnEntireExchange` and `lcExchangeFilter` from `chkExchange`. So I can collapse that arm to the two branch assignments without changing any outcome. I considered folding the exchange handling into the same if-chain, but keeping the branch block and the exchange block separate reads more clearly.

`IsChecked` is nullable, and a null branch state still matches none of the arms, exactly as before. The first arm still sets `lnEntireExchange = 1`, which the following statement also decides, so I leave it alone. A test should cover all four checkbox combinations and confirm that both flags and both filter strings match their current values. It should especially check branch unchecked with exchange unchecked, where the exchange flag must still end up 0.